The parser, split across several partial-class files, does not build: constants such as LPAREN, RPAREN, SELECT and WITHIN are declared in more than one part. Each constant should exist exactly once, and decoding of packed DFA tables should be shared, so the project compiles and stays maintainable.

TransactSqlParser is one partial class spread over several files. Token constants like LPAREN (290) and RPAREN (449) are declared both in this part and in the part holding partitionOrFileGroup. That part also declares WITH, which this part declares too. C# rejects duplicate members across partial declarations. The class-level GeneratedCode and CLSCompliant attributes are also repeated, and the compiler rejects that. My plan is to keep each constant in one part only. Here I drop LPAREN, RPAREN, SELECT, TIMESTAMP, WHILE and WITHIN and keep WITH and SEMICOLON. The other part drops its own copies, including WITH, its duplicate dfa257/dfa265 fields and the attributes. I still need to check that every removed constant is defined in exactly one remaining part and that the values match.

The DFA tables are probably stored as arrays of encoded strings. Rather than repeat the same loop in each DFA, I am adding one internal static helper next to the constructor that calls DFA.UnpackEncodedString on each string. A test should show that the project builds, that the token values stay unchanged, and that the helper returns one unpacked array per input string, in the same order.